Across the salon scene scripts, the code that retires a tool after its step calls `.gameObject` on the result of `GameObject.Find(...)` before calling `GetComponent`. In DyeScene this happens for the shower and dryer cleanup, and the same pattern appears in the washing and hair-cutting scripts. That hop is redundant, because the found value is already a GameObject, and it makes these long chains harder to read. I want the redundant access gone everywhere it appears, with no change to behaviour. The tools should still lose the same components at the same moments.

In DyeScene, when the shower step finishes, the code looks up "Shower2" and destroys its BrushDrag, BoxCollider and ScaleBtnEffect components. Each of those three calls is written as `GameObject.Find("Shower2").gameObject.GetComponent<...>()`. The dryer step does the same to "Dryer" for BrushDrag, BoxCollider and ScaleBtnEffect. `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` property is the object itself. So the extra hop adds nothing. It only makes a reader wonder whether the found value might be a Component.

The fix is to drop `.gameObject` from those six calls and leave every argument, component type and ordering alone. The lines around them stay exactly as they are: sortingOrder set to 5, the BoxCollider2D disabled, the rotation and scale writes, the `iTween.Stop` before BlowerBack or ShowerBack, and the flags. I'm not caching the Find result in a local variable here, even though these blocks call `GameObject.Find("Dryer")` and `GameObject.Find("Shower2")` many times. That is a broader refactor with its own concerns about when the objects exist, and this pass is purely cosmetic.

There is one edge case to keep in mind. If Find returns null, both the old and new forms throw on the first member access, so null behaviour doesn't change. The same pattern also appears in HairCuttingGirl1, WashingScene and WashingGirl1, often on `Object[n]` array entries instead of Find results. Those entries need the same cleanup so the codebase stays consistent. In the files I've already touched, those Destroy calls go through GetComponent<BrushDrag>() and GetComponent<BoxCollider>(), and GetComponent works the same on a GameObject or a Component, so dropping `.gameObject` there is safe either way. I'll also strip a couple of needless parentheses in the coin-text lines while I'm in those files. Other scripts probably carry the pattern as well and need a look.

Since nothing changes at runtime, a test only needs to confirm that finishing the shower and dryer steps still removes BrushDrag, BoxCollider and ScaleBtnEffect from the respective tool. It should also confirm the tool still moves back without iTween interference.